The ZALNETIX setting controls such as ChartStartTimeSetting still inherit from Penguin.Controls.Components.ControlBase and pull in an unused chart-settings namespace. They should build against the project's shared control base and theme manager, consistent with the other settings controls.

Right now ChartStartTimeSetting derives from Penguin.Controls.Components.ControlBase and imports Penguin.AppCode.Data.Setting.Chart, which, as far as I can tell, nothing in the class needs. The rest of the codebase is being moved onto Penguin.Controls.ControlBase and onto Penguin.AppCode.ThemeManager for theme lookups. TradeSetting in the same namespace is getting the same treatment. I want both sibling controls on one base so that shared behaviour and theming resolve the same way. I will write the base class fully qualified. Penguin.Controls.Components is still imported, so a bare ControlBase might be ambiguous.

I'll add a ThemesManager alias to Penguin.AppCode.ThemeManager rather than qualifying every theme call. That keeps any existing ThemesManager references in the body compiling unchanged. Those references still need a look to confirm the alias really covers them. I'll also drop the chart-settings using, though I need to check that no type from that namespace is used. I also need to confirm that the new base class offers the members this control overrides or calls. A test should construct the control and check that it picks up theme colours and still loads and saves its start-time setting.